When a migration runs without Recreate set, it still tries to create the target database even if one already exists at that location. Running a migration into an existing database should keep that database and copy the data into it, instead of attempting creation again.

Right now Migrate drops the database only when DoRecreate is true, then calls CreateDatabase unconditionally. The comment there already admits that with Recreate unset, creation runs against whatever file is already present, which probably fails or clobbers it. The simplest fix the code itself points to is to guard CreateDatabase with ExistDatabase, so an existing database is reused and the data is copied into it. After a drop, ExistDatabase should report false and creation happens as before.

That makes ExistDatabase part of the normal path, so it must not throw. Reading Schema when no database exists may raise an exception rather than return null, so I wrap the null check in a try/catch and treat any failure as "does not exist". The catalog loop after it stays as is. Tests should cover three cases: existing database with Recreate off (no create call, data copied), missing database (created), and Recreate on (dropped then created).